Paging through asset overviews with GetAssetOverview goes wrong once ids are not contiguous, for example after an overview has been deleted. Pages overlap or skip rows, and the page number acts like an id threshold rather than a position. Each page should hold the next slice of overviews in id order, so that paging reaches every row once.

GetAssetOverview runs "select * from AssetOverview WHERE id > :assetId ORDER BY id LIMIT :pageLimit" with assetId set to pageSize * pageCount. That is only correct when ids run without gaps from 1. A deleted row, or a sequence that starts higher, breaks the link between page number and id. Pages then overlap or skip rows, and the total number of pages no longer matches the row count. The parameter is a page index, not a last-seen id, so I will make it positional: keep ORDER BY id and LIMIT, drop the WHERE, and add OFFSET pageSize * pageCount, which keeps pages zero-based. Keyset paging by last id would need a different signature at every caller, so I am not doing that. Any caller that relies on the old id-threshold behaviour still needs a look.

The existing test asks for page overview.Id with size 1 and expects second, which only holds under id semantics. The new test first creates an overview, and deletes it after creating its assets, so there is a gap below the test's assets. It then takes Count of AssetOverview and, with page size 1, expects pages count-2 and count-1 to return first and second. This assumes nothing else inserts overviews while the test runs.